The ToString override on this entity stores its concatenated result in a temporary local and then returns that local on a separate line. Tidy it so the formatted string is returned directly, as part of a wider cleanup of redundant locals. The output text must not change.

Right now ToString builds one long string from string.Format calls for userid, simult, divide, fucou, stere, horizontal, vertical, lefteyedegree and righteyedegree. It assigns that to a local named str and returns str on the next line. The local adds nothing. It is never inspected or reused, so it is only noise and the kind of thing an analyzer flags. I'll return the concatenation expression directly and keep every format piece, separator and field order exactly as it is, so the output stays byte-for-byte the same.

I'm not switching to interpolation or a single format string. That would be a bigger rewrite and could subtly change the text, including the full-width colons. Callers that log or compare this string probably rely on it. The other files in this cleanup need the same kind of look. A test only has to check that ToString on a populated instance gives the same text as before.